Across the Hoot codebase, word lists are re-sorted by calling `.Cast<WordSet>()` or `.Cast<HookSet>()` on lists whose elements already have that type. These casts add nothing. They hide the fact that the lists are already strongly typed, and they make readers wonder whether a conversion is happening. I'd like these redundant casts cleaned up everywhere they appear. Sorting, de-duplication and list-box behavior should stay exactly as they are.

In this form, removing selected items from `lstResults` or `lstUnlisted` rebuilds `resultSet` or `newWords` with `.Cast<WordSet>().OrderBy(item => item.Word.ToString()).ToList()` and rebinds it as the `DataSource`. The refresh routine near the end does the same. The code already removes elements with `(WordSet)` casts and feeds the result back into the same variable through `ToList()`. So these are almost certainly typed `WordSet` lists, and `Cast<WordSet>` is just an identity pass over them. The same pattern with `HookSet` and `RecentItem` appears in the sorting helpers, search routines and recent-items trimming in other files. I plan to clear them all in one sweep rather than leave the codebase half-cleaned.

I'm dropping the cast rather than switching to `OfType`, since neither is needed. If any list were actually an untyped collection, removing the cast would fail to compile rather than misbehave silently. The compiler will confirm each site. Behavior stays the same: the `OrderBy`/`ThenBy` keys are untouched, so ordering, including tie-breaks by word, is identical. `ToList()` still produces a fresh list each time, which the comment relies on for the `DataSource` rebinding to pick up changes. I should also check the sites in files not yet reviewed. A test only needs to confirm that sorted output and list-box contents match before and after.